The build is broken in the transform-stage code. The shared Lua helper that reads an x/y pair from the stack now expects callers to state an extra boolean mode. Calls in the translation and scale stages don't supply it yet. Separately, XSheet is now a partial class, and this file's partial part declares its own frame timer field, which clashes with the main part. The goal is to get everything compiling again without changing how these stages read their coordinates.

TranslationStage and ScaleStage each read a pair of doubles through Lua.Param.GetXY, in both Set and SetBlend. Set copies the result into the current value (pT or sT), sets both endpoints to it and calls UpdateTransform(0.0f). SetBlend writes the target endpoint (p2 or s2), builds blendedTransform from it and resets the start to the current value. All four calls use the old four-argument form. GetXY now takes a fifth boolean, and I need to look at its definition to confirm exactly what each value selects.

The other callers give a guide. The variable-table initializer passes false. The matrix point and direction transforms pass true. Those matrix calls feed a NancyVector with w set to 1 or 0 before TransformCoord, which is a different need from storing a stage value. The stages are plain setters like the variable-table case, so I pass false in all four places. I keep Set and SetBlend consistent, so a blend target is parsed the same way as a direct set. I'm not adding an overload or a default value, because making each caller choose is probably the point of the new parameter.

The XSheet stub at the bottom of the file declares a private FrequencyTimer freqTimer. The main XSheet declaration is now partial and already has a freqTimer field, so the two parts would define the same member twice. I drop the field here and leave the empty partial body. Tests should check that Set and SetBlend on both stages still take x and y from the given stack index as before, and that XSheet ends up with a single timer that its update loop advances.